The shared helpers in MiscUtil (layer and parameter packing, Left/Right, FixDirectoryName, FileExists, IsDataNull, CheckHydroID, ClassifyRaster and the rest) live in a VB module, so they cannot be split across source files. Their names are also promoted into the project namespace, where generic names like Left, Right and FileExists can clash with framework or other project names. I want MiscUtil to be a type whose helpers are always reached as MiscUtil.Something and that can be extended from other files. Every existing helper must keep exactly its current signature and behaviour.

MiscUtil is a Public Module holding a grab-bag of helpers. GetApLayersByWrapper reads two ArrayLists whose index order is fixed by Layers2ArrayList and Params2ArrayList. There are small string helpers, Left, Right and FixDirectoryName, and FixDirectoryName calls Right(s, 1). There are null checks on geodatabase rows (IsDataNull, CheckNullFieldValue, CheckHydroID), FileExists, CreateDOM, and ClassifyRaster, which builds one colour renderer across the flood rasters. Because it is a module, every member is implicitly shared and also visible unqualified anywhere in the project.

I have two reasons to move away from that. A module cannot be declared Partial, so more MiscUtil helpers can only be added by editing this one file. The form code I am touching calls MiscUtil.GetRASIcon(), which probably belongs in a separate partial part rather than in this file. The other reason is that promoting names such as Left, Right and FileExists into the namespace is fragile. The same work is already tightening names elsewhere: Point becomes System.Drawing.Point and Message.GDEMsg becomes GISXDE.Message.GDEMsg. That suggests ambiguous simple names are being cleared out generally.

I will turn MiscUtil into a Partial Public Class and mark every function Public Shared. I could keep the module and open a second one under another name, but that splits one conceptual utility into two names, and the module members would still leak into the namespace. I could also make the members instance methods, but every caller uses them statelessly, so that would force pointless construction at each call site. Shared members on a partial class keep the MiscUtil.X call form that callers such as clsMGeomBridgeRiverNames and clsMGeomLatWeirRiverNames already use, and they remove the implicit unqualified access.

The bodies stay untouched, so the behaviour should be identical. Inside the class, FixDirectoryName's unqualified Right still binds to MiscUtil's own Right and not to Microsoft.VisualBasic.Strings.Right, because class members win over imported modules just as the module's own members did. The difference is that Right("abc", 4) returns Nothing while the VB Strings version would return "abc", so that binding matters. ClassifyRaster and CheckNullFieldValue use On Error GoTo, which is legal in a Shared function, so nothing changes there.

The main risk is outside this file. Any caller that used a MiscUtil member unqualified, for example a bare Left(...), FileExists(...) or IsDataNull(...), will either fail to compile or, worse, silently bind to Microsoft.VisualBasic.Strings.Left or Right and pick up different edge-case behaviour. I need to search the project for unqualified uses of every member name and qualify them as MiscUtil.X. Left and Right deserve the most attention because of the silent rebinding. The other file parts of MiscUtil also need the Partial Class form with Shared members, so the declarations agree.

Tests should pin down the visible contracts. Right("abc", 2) should give "bc", and Right("abc", 4) should give Nothing. Left with a count longer than the string should give Nothing. FixDirectoryName("C:\data") should give "C:\data\", and "C:\data\" should come back unchanged. FileExists should return False for a directory. Params2ArrayList and Layers2ArrayList should keep their element order, since GetApLayersByWrapper depends on it. A build check should confirm that no call site still relies on unqualified module access.